The project control table's method class does not compile against the current shared libraries, and most of its commands never get created, so the table's buttons and menus do nothing. Stage groups also forget whether they were open or closed each time the project is reopened. The class should build again and wire up every command. Editing a code cell should create draft kits or rename a working kit. Bulk changes to responsible, executor and matching users should honour half-ticked entries. Each stage group's open or closed state should be saved and restored per project.

The class declares a long run of get-only command properties, ending with StartSortingCommand and UndoEditCommand, but nothing assigns them, so every binding sees null. The renumbering code in StartSorting builds RenumberingKitValue entries with EType.SetIndex. That member probably no longer exists in the shared type and is likely now called Kit. StartSorting also calls MoveKits, which probably has no body here yet. The settings import treats ProjectControlTableSettingsV3 as a namespace. It is probably a class now, with ProjectControlSettingsArgs nested inside it, so it needs a static import.

The fix I want is a single constructor that takes the model and view model and creates every command. Each command points at the handlers and can-execute checks that the partial class's other files probably already define, such as OnCreateEvents/CanCreateEvents and OnMatch/CanMatch. Filtering should go through a dispatcher-timer interrupter so that typing restarts the delay. I could create commands lazily in each getter, but the interrupter and the drag completion source are shared state, and one constructor keeps them in one place. I will add the small helpers the handlers rely on. EditCreateKit creates kits when the row is an empty draft and edits the code otherwise, then publishes ReturnKitFocus so focus returns to the row. MoveKits sends one batch through ClientExceptionHandler.HandleMethodExceptions. DownloadDocumentation and CreateMultipleKitChanges open their Prism dialogs.

The three user columns share one routine. For each selected kit it builds the new user list: a ticked user (IsSelected true) is kept, an unticked one is dropped, and a half-ticked one (null) is kept only if that kit already has it, matched by User.Id. The list goes to a per-column sender, and each send is fire-and-forget through GeneralClass.ForgetSafelyLimit. For matching, the choice between replacing and editing depends on CanOnlyReplaceMatching. I read that flag inside the command lambda, so it is checked on every run and rights that change later still apply.

Stage groups use a ToggleButton whose DataContext is a CollectionViewGroup. The stage name serves as the key in GroupExpanderStates in the project's current settings. A checked button means the group is closed, so when loading I set IsChecked to the inverse of the stored "is open" value. If the stage has no stored entry I leave the button alone. Checking and unchecking both write the value back through SaveSettings. A null button or a group whose name is not a string is ignored.

Other files need the same alignment. Calls to HandleMethodExceptions are qualified with ClientExceptionHandler, and the named argument catch_action_async becomes task_before_catch. The kit-logic methods now take an extra cancellation argument. ForgetSafelyLimit is no longer assigned to a discard, so it probably returns nothing now. DownloadDocumentation calls Single() on the selection, so it relies on CanDownloadDoc allowing exactly one selected kit. That guard still needs a look.

Tests should check several things. The stage group state should round-trip: close a group, reload it, and it comes back closed, while a stage with no entry keeps its default. The user routine should resolve half-ticked entries differently for kits that do and do not already hold that user. EditCreateKit should take the create path for an empty row and the edit path otherwise, and publish ReturnKitFocus with the same kit either way. Renumbering batches should carry the Kit type with each kit's id and index. Every command property should also be non-null after construction.